The enum naming in the designer model is being brought into line with the shared rendering model, and the enum values have been renamed there. For style changes, StyleChangedSource now uses Shared and Report in place of SharedStyleSheet and ReportDefinition. The facade that rebuilds global and local styles still uses the old names, so it no longer compiles. It needs to use the new names while rebuilding exactly as it does now.

In the facade, Rebuild(StyleChangedSource source, Styles updatedStyles) branches on source. The shared style sheet branch builds new DesignStyles, turns them into RDL styles and calls _rdlStyleManager.Rebuild. It then refreshes _globalStyles, raises "GlobalStyles" and sets isFireVisualChanged. The report definition branch passes source straight to _rdlStyleManager.Rebuild and refreshes _localStyles. A second method further down also calls _rdlStyleManager.Rebuild with the shared source before refreshing global styles. All three spots use the old member names, which other parts of the codebase are dropping. Corner styles, for example, now use Regular, Filleted, Chamfered and Scalloped.

This is a pure rename. I only change the member references and leave the branching, the XML round-trip comment and the event raising alone. I could keep the old names as aliases on the enum, but that would leave two spellings for the same value and defeat the cleanup. Other callers of the style manager and any code that serializes the enum by name probably need a look. If a name reaches persisted settings, the rename would change what gets stored. A test should confirm that a Shared rebuild still refreshes GlobalStyles and fires a visual change, and that a Report rebuild refreshes LocalStyles.